In the financial summary table module, the four private query methods each build a query object in a local variable named `byFilter`. That name is misleading. `GetAll` applies no filter at all, and in the other methods the object holds the complete SQL text, not just a filter. Anyone reading the module could assume a filter expression is in play where there is none. I'd like the local naming in these methods to describe what the object actually is. The methods' behaviour and results must not change; this is a readability cleanup only.

Each of `GetAll`, `GetByClient`, `GetByClientFamily` and the ad hoc variant works the same way. It takes `_queryBase`, replaces `_whereClausePalceholder` with either a blank or a where clause, and wraps the resulting string in a `QueryReference`. It then passes that object, inside a one-element `Expression` array, to `DataService.QueryTables` together with `FinancialSummaryEntity._TableName`. The local that holds the `QueryReference` is called `byFilter` in all four. In `GetAll` the placeholder is replaced with a single space, so nothing is filtered, and the name is simply wrong there. In the others the object carries the whole statement, where clause included, so "filter" only describes part of it.

The fix is to rename that local to `query` in all four methods at once, so they stay uniform and the name describes the object. I am leaving `whereAndQuery` as it is. It already describes its string accurately, and giving the `QueryReference` the name `query` reads naturally beside it. I am also not pulling the repeated wrap-and-call pair into a shared helper. That would be a structural change beyond a naming cleanup, and keeping the change to a rename means it can be reviewed at a glance. `_whereClausePalceholder` is spelled oddly, but it is a field that probably has other uses in the file, so renaming it belongs in a separate pass after I check where it is referenced.

Nothing outside these method bodies refers to the locals, so nothing else has to change. The SQL text, the table name and the array passed to `QueryTables` all stay identical. Any existing tests of these lookups should keep passing unchanged. If coverage is missing, a useful test would confirm that each method still produces the same statement for a given client key, including invariant-culture formatting of the key.